Several scripts spell out fully qualified type names such as UnityEngine.UI.Image and System.Collections.IEnumerator, and some keep empty constructors. This is noisy and inconsistent with the rest of the codebase. Wanted: the same behaviour, with shorter, consistent declarations that are easier to read.

In SkillHudUltimate, the serialized fields lightingEffect, ultimateCog, ultimateReadyFlare1 and ultimateReadyFlare2 are declared as UnityEngine.UI.Image, while neighbouring fields like Sprite use short names. I want them declared as plain Image. This only compiles if the file already imports UnityEngine.UI, or gains that import, and if no other Image type is visible in scope, because that would make the name ambiguous. I still need to check the file's using directives. The Unity serializer keys on field names, so existing scene and prefab references should survive as long as the names and the [SerializeField] attributes stay the same.

The same cleanup applies elsewhere. OptionsMenu's menuBackground becomes Image, and it probably already imports UnityEngine.UI, since Button, Dropdown and Toggle appear unqualified. DelayedEffectDestory's coroutine return type becomes IEnumerator, which needs System.Collections. FadeAndDestroy loses its empty public constructor, which does nothing for a MonoBehaviour. There is no behavioural test to write. The check is that the project compiles cleanly and that the HUD references remain assigned in the inspector.